The word-search board code mixes up rows and columns and hardcodes the grid size in several places. Tile indexes are built with the row count where the column count belongs. Word placement and random start positions use a literal 11 instead of the board's dimensions. The horizontal and vertical selection code names its row and column variables backwards. A few names are also misleading, such as a misspelled "isDiabled" parameter and a scale value called "pos". It all happens to work while the board is square, but it breaks as soon as the dimensions differ. Please make the board correct for any row and column counts and make the names honest.

The board keeps tiles in a flat list, m_boardTiles, stored row by row. The comment in the setup loop says index = row * 11 + col, yet the loop computes the index as row * TILE_ROWS + col. The correct row stride is the number of columns. Every other place in the file that turns an index into a position uses TILE_COLS: the touch-to-tile math, the diagonal selection, and the reconstruction of currPt. So the setup loop is the odd one out. On a square board the two constants are presumably equal, which hides the problem, but on a non-square board tiles would be named and placed under the wrong indexes. I change that stride to TILE_COLS.

Word placement has the same problem in a different form. The random search in the placement loop picks startY and startX with Random.Range(0,11) and wraps them with %11. The bounds checks in the single-word placement compare word.Length + start against 11. Tile access uses tryX + 11 * tryY. Each of these literals stands for a specific dimension. X wraps and bounds by TILE_COLS, Y by TILE_ROWS, and the stride is TILE_COLS. I could hoist a single size constant instead, but the file already has separate row and column constants, so tying each use to the axis it describes is the least surprising choice. The bounds comment still says "<= 11" as an example; I leave the example text alone because it still reads correctly for the current size.

In the drag-selection handler, the horizontal branch computes a value from index % TILE_COLS, which is a column, and calls it startRow. It computes index / TILE_COLS, which is a row, and calls it startCol. The vertical branch makes the same swap. The tile lookups then multiply "startCol" by TILE_COLS. That lookup is numerically right, because the names are wrong in a matching way, but it reads as a bug and invites someone to "fix" it the wrong way. I swap the names so that startRow is the quotient and startCol is the remainder. The lookups become startRow * TILE_COLS + startCol + i for horizontal selections and (startRow + i) * TILE_COLS + startCol for vertical ones. The computed indexes stay the same as before.

A few renames go with this. The tile index under the finger is called startIndex, which is easy to confuse with m_startingIndex, where the drag began. It is really the current tile, so I call it currIndex, matching the existing currPt. The setup loop's pos variable holds a localScale, not a position, so origScale says what it is. The SetDisabled parameter and its doc comment are misspelled, and the fix is not automatically harmless, because C# callers can pass it by name. Whether any caller uses the named-argument form is something I still need to look into.

Edge cases: the tryX/tryY wrap loops must wrap within their own axis, or the search either skips cells or repeats them. The bounds check for backward steps, start >= length - 1, does not depend on board size, so it stays as it is. Anything elsewhere in the project that assumes an 11-wide board should probably be checked too, but nothing in this file needs it after this work.

For tests, I would build a board with unequal row and column counts. I would assert that the tile named Tile_n sits at row n / TILE_COLS and column n % TILE_COLS, and that placed words read back correctly in all eight directions. I would also check that horizontal and vertical drags highlight exactly the tiles between the start and end and build m_selectedWord in order. A square-board run should behave exactly as it does now.